In the capital's building panel, clicking the slot of a building that is already built correctly shows no description, but it still changes which slot the buy button will build. So if I open the description of one unbuilt building, then click an already built one, and then press buy, the purchase goes to the wrong slot instead of the building whose description is still on screen. Clicking a built slot should leave the current selection alone, so the buy button always acts on the building the player is actually looking at.

Each slot handler, from przyciskTrade through przyciskZaopatrzenie and przyciskDochod, starts by writing its fixed index into numerZaznaczonegoBudynku. Only then does it check doZbudowania at that index for zbudowane and, if the building is not built, fill in the description and show opisBudynku. So the selection changes on every click, while the visible description changes only on clicks of unbuilt slots. The buy button reads numerZaznaczonegoBudynku, so the two drift apart as soon as a built slot is clicked.

The cause is simply the order of those steps. The assignment sits before the guard, when it belongs inside it. The fix I want is to test doZbudowania at the literal index first and assign numerZaznaczonegoBudynku only inside the branch that also shows the description. After that, the index the buy button uses always matches the description on screen. The rest of each branch can keep indexing through numerZaznaczonegoBudynku, because it already holds the right value at that point.

The code suggests other routes, and I am passing on them. One is to clear the selection, or hide opisBudynku, when a built slot is clicked. That would throw away a valid choice the player still sees and cancel the purchase they meant to make. Another is to put a zbudowane check in the buy handler. That would stop a second build of a finished building, but it would not make the buy go to the described building, and the repeatable buildings probably do not block the same way. Fixing the handlers keeps one rule in one place: a click that shows nothing selects nothing.

przyciskDochod has a different body from the others. It fills nazwa, kosztZloto and kosztDrewno directly, using numerek and licznikRazy, instead of calling informacjeOBudynku. I only move its assignment inside the guard the same way and leave the way it fills the fields untouched. The summary comment above the handlers also needs rewording, so it says the slot is recorded only when the description is shown.

For edge cases, I need to consider a built slot clicked before any unbuilt one. In that case numerZaznaczonegoBudynku keeps whatever value it had before, probably its initial one. I should check what the buy handler does with that value and whether the buy button can even be reached without an open description. Clicking the same unbuilt slot twice behaves exactly as before. The repeatable buildings, whose cost depends on licznikRazy, get the same treatment, so whether they ever count as zbudowane depends on how the build code sets that flag. I should look at that, but it does not change this fix.

The test should follow the real click path. Build one building, open the capital and its building panel, click an unbuilt slot, then click the already built slot, then press kupno. It should then check the player's gold and the licznikRazy counters of the slots involved together. That pins down that the purchase went to the slot whose description was open, charged the matching gold, and did not touch the already built one. A single tuple assertion makes a misrouted purchase show up on every value at once.